The JDF-backed properties on OrderDetailEntity have no test coverage for the timestamp. There is no check that setting JdfTimeStamp writes the TimeStamp attribute on AuditPool/Created, or that reading an unset JDF property from a freshly loaded document returns an empty string. Both should be pinned down.

The existing test already sets JdfBillingCode, checks that the serialized Jdf text contains BillingCode="B-20", and checks that the property is reported by GetPropertiesInGroup for the CustomerInfo group. JdfTimeStamp is not covered. I want to assign it a value and then read it back through JdfHelper.GetJdfValue using the XPath /JDF/AuditPool/Created/@TimeStamp. That proves the setter writes to that exact attribute location, not just that some matching text ends up somewhere in the string. A plain Contains check on the Jdf string, like the one used for the billing code, would miss a write that lands at the wrong path.

I also want to check the read path on a fresh entity. I construct a new OrderDetailEntity from detail.Jdf and read JdfFrontCoverMediaName, which this test never sets. It should come back as an empty string, not null and not an exception. That covers round-tripping the document through the Jdf property and the behaviour for a missing node. These are assertions only, and no production code needs to change for them.